When a feature is turned on or off with its bound key, a "Keybind Toggle" toast always appears, even with keybind-toggle notifications turned off in the notification settings. The toast should show only when that notification setting is on. The feature itself should still toggle either way.

Pressing a bound key flips the feature and posts a toast such as "Keybind Toggle\nWatermark - Enabled by K". That path probably does not check NotificationSettings.KeybindToggles at all, so switching the setting off has no effect on these toasts. Other toast kinds may already respect their own flags, so this should follow the same pattern. The check belongs only on the toast. Putting it in the keybind handler would wrongly stop the toggle when notifications are off.

The test opens Settings, HUD & UI, selects Watermark, binds it to K with F8, and closes the menu with Insert. The first K press with the default setting must show the "Enabled by K" toast. Then it sets KeybindToggles to false and presses K again. Two things must hold: no "Disabled by K" toast appears, and Watermark's Enabled is false, which proves the toggle still ran. The test uses Isolated.Outside so the static setting change does not leak into other tests.